The Delete Multiple Fields tool is meant to drop several fields from a feature class in one run, but today it only behaves well with a single field. When two or more field names are given, for example "NAME;H", validation does not accept every row of the field list against the input's fields. I want each row checked against the same field list, so a multi-field list validates cleanly and runs. Both named fields should be gone from the output while the other fields stay.

The current test for LORBEVANDeleteMultipleFields builds a point class with only NAME and H. It fills the field list with one GPString in cell (0, 0) through IGPValueTable.SetValue, and it never calls Validate. So it only shows that one field can be dropped and H kept. A multi-row list never goes through validation, and the tool exists for exactly that case. My guess is that the field domain on the value-table parameter only binds to one cell or one column, so later rows get no field check and fail or slip through. I still need to read how the tool defines that parameter. The fix probably belongs there, so that the domain is tied to the column and holds for every row.

For the test I set the list with SetAsText("NAME;H") instead of calling SetValue for each row. That is the text form a user or a script sends, and it makes the parser create the two rows. I then call tool.Validate with updateValues set to True and assert that no message is an error, before Execute runs and its messages are checked the same way.

The input gets a third field, K:I, with a value of 3 in the row, so the output still has something to keep once both named fields are dropped. I assert that NAME and H are both missing from the class made by FieldHelper.getCreatedSingleNewFeatureClass with the list {"NAME", "H"}, and that K is still there. One edge case is worth checking by hand: a single-row list should still validate as before.